The temperature and sensor properties on TagAlertAlarmDetailsPageViewModel store their values in private fields with short, meaningless names like buo, bup, buq and bvf. Reading or debugging the view model means mapping each one back to its property by hand, which makes it easy to wire a getter or setter to the wrong field and hard to review changes. The fields should have names that plainly match the properties they back. The page's bindings, change notifications and behaviour must stay exactly as they are now.

Right now each of these string properties, from ReadTemp and ReadTempLabel through AverageTemp, MinimumTemp, MaximumTemp, MeanKineticTemp, the Sensor1 and Sensor2 average, standard deviation, minimum, maximum and MKT values, and FullTripMKTString, reads from and writes to its own private field. The getter returns the field. The setter compares old and new with string.Equals using ordinal comparison, returns early if they match, and otherwise stores the value and raises PropertyChanged. Nothing is wrong with that logic. The problem is that the fields are named buo, bup, buq, and so on up to bvf, and those names say nothing about what they hold.

It is unclear why the fields carry these names. The result is that every property body has to be checked by eye to confirm it touches the right field. With eighteen nearly identical blocks in a row, one mismatched letter, say bvc where bvd was meant, would quietly cross two values on screen and would be hard to spot in review. I want each field named after its property in camelCase: readTemp, averageTemp, sensor1STDDev, sensor2MKTVal, and the rest. Then a mismatch shows up at a glance.

I'm keeping this a pure rename. The properties stay hand-written, and I'm not moving them to a source-generated observable-property pattern, even though the partial class and ViewModelBase might allow it. That move would change the generated members, and possibly the notification order, for properties that XAML binds to. Several setters also raise OnPropertyChanged(nameof(SwipeTagAlertDetailCommand)) before their own notification, and MeanKineticTemp, Sensor1CurrentReadingString and ReadTempLabel do not. It is unclear why. Whatever that behaviour turns out to be, it deserves its own look rather than being changed as a side effect of tidying names. So every notification and the private setter on ReadTempLabel stay exactly as they are.

The field declarations themselves live elsewhere in the class and have to be renamed to match, with their types unchanged. Because the class is partial, I need to search every part of it, and any other code in the project, for direct uses of the old field names, especially places that assign a field directly and skip the setter. I also have to check that none of the new names collide with existing members, locals or parameters in this class. A method parameter called averageTemp, for example, would shadow the field and change what an unqualified assignment refers to.

For edge cases, the property names and every nameof argument stay the same, so bindings and listeners keep seeing the same PropertyChanged names. The early-return on equal strings, including null compared with null, stays as it is. Casing is worth care: the field is sensor1STDDev, not sensor1StdDev, so it lines up with the existing Sensor1STDDev property.

A test should set each public property and check that the getter returns the new value. It should also check that PropertyChanged fires with that property's name, plus SwipeTagAlertDetailCommand wherever it fires today, and that setting the same value again fires nothing. ReadTempLabel has only a private setter, so it probably has to be covered through whatever method sets it. Running those checks across every property would catch any field that ends up pointing at the wrong property.